Some P/Invoke declarations in the ReaderB namespace carry misspelled parameter names: "Wg_Data_Inteval" and "Wg_Pulse_Inteval" on SetWGParameter, and "AvtiveTime" on BuzzerAndLEDControl. These typos show up in IntelliSense and in any named-argument calls, which makes the API look sloppy and harder to search. The names should be spelled correctly.

SetWGParameter and BuzzerAndLEDControl are static extern declarations bound through DllImport(DLLNAME). Their byte parameters have misspelled names: "Inteval" where "Interval" is meant, and "Avtive" where "Active" is meant. For P/Invoke, parameter names play no part in marshalling. Only the order, types and calling convention matter. So renaming them to Wg_Data_Interval, Wg_Pulse_Interval and ActiveTime leaves the native call unchanged. I rename the parameters only and leave the method names and signatures as they are, since the method names must still match the exported entry points.

The one edge case is C# callers that pass these as named arguments, for example AvtiveTime: x. Those would no longer compile. I need to search the project for the old spellings to confirm whether any call site uses them. A behavioural test adds little here. A build that compiles, plus a call to each function with the same values as before, is enough to show nothing in the binding shifted.